On the Christmas tree, the bauble sets never light up in turn. Every set always shows at the same half-brightness colour, so the tree looks flat and the intended chasing-lights effect is missing. Each time the season message arrives, another lighting loop also starts on top of the one already running. The wanted behaviour is that one set at a time shines at the configured brightness while the others stay at half, stepping to the next set each phase, with only one loop running.

Right now the Lights coroutine moves currentSet forward every phaseDuration and calls UpdateBaubles, but UpdateBaubles ignores currentSet. It lerps every bauble's colour halfway toward black, so the index does nothing. The lit set should instead be lerped by 1 - brightness, which with the default brightness of 1 gives the full colour, and the others should keep the 0.5 blend. Because Lights increments before it colours, I start currentSet at -1 so the first phase lights set 0. I also guard the comparison with currentSet >= 0, because UpdateBaubles may run before the first phase. Without that guard, baubles[-1] would throw.

The second problem is in SetSeasonMessage. It calls StopCoroutine("Start"), which only stops coroutines started by that name. Lights is started from an IEnumerator, so every season message probably adds another loop, and the loops advance the index at the same time. I could keep a handle to the started coroutine and stop that, but Lights is this behaviour's only coroutine, so StopAllCoroutines is the simplest correct choice. A test should switch to the Christmas season, sample the emitter's particles over several phases, and check two things. Each phase should have exactly one set's points at full colour. A given particle should alternate between its half-brightness colour and its full colour.